Client matches returned by the generic service sometimes arrive without a government IDs block. Mapping these matches into our service models should handle that: when the block is missing, the mapped government IDs should be null rather than failing or being filled with empty values.

The mapper class is a Mapperly-style static partial with generated methods such as ToRepresentativeRegistrationServiceModel. It relies on the generator to choose how generic_client.GovernmentIds becomes GovernmentIDsServiceModel. The generator probably picks a non-nullable conversion or builds the object inline. A response with no government IDs then either throws or yields an empty model where callers expect null. I want to state the nullable-to-nullable contract once, as a private partial method that takes a nullable GovernmentIds and returns a nullable GovernmentIDsServiceModel. The generator should then reuse it for every nested government IDs property, so null passes straight through. A doc comment will record why. This is less work than hand-writing null checks in each parent mapping or ignoring the property and filling it in later.

I still need to check the generated code. Every client or match mapping that has a government IDs member should call this method, and the generator should report no new unmapped-member warnings. A test should use the REST proxy to return a match whose JSON has no government IDs and assert that the mapped government IDs are null. A second case with the block present should confirm its values still map across.